When the COM port fails to open, the main window still shows a steel-blue "Ready" status and still sends the selected chip's acknowledge code (ACK1 or ACK2) to a port that never opened. The failure should show clearly in red, asking the user to open a COM port, and no acknowledge should be sent.

Today the open handler's else branch, probably the path for a failed open, sets toolStripStatusLabel1 to LightSteelBlue with "Ready". That looks the same as a successful open, so the user is told things are fine. After that, the ML610Q111 and ML610Q112 checks call comm.WriteData with the padded ACK string whatever the outcome. The comment even says the ACK goes out whether or not the port opened. I'll make the else branch red with "Open COM Port". I'll also add the existing `error` flag to both MCU checks. Its name is unclear: it appears to be true when the port opened. Reusing it keeps the status label and the ACK decision tied to one result, instead of asking comm about the port state a second time. I'll reword the comment to match.

This matters more because WriteData is gaining a reopen-if-closed step, at least in hex mode. An unconditional ACK could then try to open a port that is already gone. The test should open the port once, close it, stop the board so the port disappears, and click Open again. It should then check that the log still has exactly one ACK2 and that cmdOpen stays visible.